This file imports namespaces it never uses, namely LORVAVEX.MINETRA.Security and the CRM entity objects namespace. Those stray imports add noise, tie the file to assemblies it does not need, and get in the way of reorganizing entity classes. They should go, and the file must still build and behave the same.

The file opens with a long list of using directives. Two of them, LORVAVEX.MINETRA.Security and LORVAVEX.MINETRA.Satelites.CRM.Core.EntityObjects, look like leftovers that nothing in the file references. Entity classes for complements such as pagos and comercio exterior, and for articulo 69, are being spread across new namespaces under AuditaNET.Core.EntityObjects. Stale imports like these could widen name lookup and cause ambiguous-type errors, so I want each file to import only what it uses. Other files are getting the same cleanup.

I am dropping just those two directives rather than reordering or trimming the whole list, which keeps the change small. The risk is a type in the body, or an extension method, that quietly resolves through one of those namespaces. The compiler is the real check: the project must build cleanly with no new ambiguity. No behavior changes, so existing tests should pass as they are.